The FTP progress handler and the connect step in this NAnt task carry clutter: a redundant cast in the percentage calculation and two single-use locals in the base-directory check. The same kind of noise runs through related task files. I want this tidied so the code reads plainly, with progress output and directory switching behaving exactly as they do now.

In OnProgress, the percentage is computed as 100.0 times TotalBytesTransfered, explicitly cast to double, divided by TotalBytes. The cast adds nothing. Evaluation runs left to right, so 100.0 times TotalBytesTransfered is already a double before the division, and the division is floating-point. Dropping the cast and the extra parentheses keeps the result the same, for example 25.0 for 512 of 2048. The one trap is to keep the 100.0 literal first. Starting with an integer 100 would probably make it integer arithmetic and truncate.

After Connect, s1 and s2 exist only to feed a single comparison. I will inline Ftp.CurrentDirectory.FullName and currAcct.BaseDir. I keep the TrimEnd plus single trailing slash normalization, so CWD is still sent only when the directories differ. A null BaseDir would fail the same way as before. The sibling files get matching cleanups. A test should confirm the progress percentages and that CWD is skipped when BaseDir is "/pub" or "/pub/" and the current directory is "/pub/".